The `OrderedMassiveOfStream` class is hard to read because its names say the wrong thing. The public property `NumberOfMaterialsFor293` does not hold a number. It holds a newline-separated list of stream input file paths. Inside the constructor, the flag `startMat` is true when we are outside the "mat reaction rates" block. Other locals are vague or misspelled, such as `reallyResult` and `FileFormOutput`.

I want the names to describe what the values are, with no change in behaviour. The property should be exposed as `StreamFilesFor293`, and every caller and test should be updated to match.

The constructor works like this now. It scans the 293 output file. When it sees "c mat reaction rates" it clears `startMat`, and when it sees "c end mat reaction rates" it sets it again. While the flag is false, it collects distinct 36-character "cell (" or "cell  " snippets into a file named "Output". It then builds a "Cleaned" file from the input files with the given ending. For each line of "Output", it looks for an equal line in "Cleaned" and appends the input file at the same index, `files[mat]`. The joined string goes into `NumberOfMaterialsFor293`.

So the property holds stream file paths, not a count. `startMat` is true exactly when we are outside the material section, which makes every `!startMat` check read backwards. `mat` is a position in the file list, not a material. The problem is naming, not logic.

I will rename the property to `StreamFilesFor293` and `startMat` to `outsideMat`. I prefer flipping the name over flipping the flag's value. Inverting the flag would mean touching all three assignments and both conditions, and that adds risk for no gain. Renaming keeps `!outsideMat` honest: "inside the material block." I will also rename `reallyResult` to `outputFile`, `FileFormOutput` to `fileFromOutput`, `FileFromInputList` to `fileFromInputList` (camel case for locals), and `mat` to `fileIndex`. Nothing in the class seems to use LINQ, so I'll drop `using System.Linq` and let the build confirm it. I'll leave the "Output" and "Cleaned" file names, the substring length and the matching logic exactly as they are. Any quirks there deserve a separate change.

The property is public, so renaming it breaks callers. The code that writes the result to the "Done" file reads `NumberOfMaterialsFor293` and must switch to the new name. The existing test that asserts on the ordered stream paths must do the same. I'll search the project for any other references before building. No new test is needed, since behaviour is unchanged. The existing test already pins down the important part: for two matching cells, `StreamFilesFor293` equals the two `Stream_*.fidat` paths, in output order, each followed by "\n". It should keep passing without any change to the expected value.